When a store purchase or restore finishes during a match, the match's stored values never refresh. The in-game refresh call goes to the wrong object. After a purchase or restore completes in the Game scene, the running match should reread its values.

In GuiIAP, both completion paths branch on Application.loadedLevelName. In the menu scene they ask the "Main Camera" object's GuiControllerMenu to run AggiornaStat. In the "Game" scene they look up "Main Camera" and call AcquisisciValori on its GameControllerLogicaPartita. The Game scene now puts GameControllerLogicaPartita on the "zGameController" object, not on the camera, which only carries Camera and GUIBattaglia. So the GetComponent call on the camera probably returns null, and the refresh fails with a null reference instead of running.

I'll point both Game branches at "zGameController" and leave the menu branch alone, since GuiControllerMenu still sits on the Start scene's camera. I could also search with FindObjectOfType, but a named lookup matches the rest of the file. A test should buy and restore while in the Game scene and confirm AcquisisciValori runs without an exception.